Callbacks passed to the Router coroutine helpers are wrapped in a redundant explicit `new System.Action<Response>(...)` construction at several call sites. This adds noise and an extra closing paren to untangle. The calls should read plainly, with identical behaviour.

In `InternalMessage`'s mark-read call, the anonymous `delegate (Response response)` is wrapped in `new System.Action<Response>(...)` before being passed to `Router.genericRoute`. The same pattern appears where `UserChangePassword`, `UserRegister` and `UserLogin` pass method groups like `onUpdate`, `onRegister` and `onLoginResponse`, and in `ConversationMessage`'s retrieve-user-shell call. C# converts both anonymous methods and method groups to the parameter's delegate type implicitly. The wrapper only works against readability, and the triple closing paren at the end of the mark-read body is easy to get wrong.

I'll pass the delegates directly. It only compiles cleanly if the callback parameter is a single, unambiguous delegate type taking a `Response`, probably `System.Action<Response>`. That needs a look at `genericRoute` and `userAuthenticate` for overloads that could make the conversion ambiguous. Behaviour should be unchanged. In mark-read, `onForwardSync` still runs, and the callback still fires after failure handling. A compile plus one success and one failure route call per site confirms it.